GameMainController's property that returns the current background music content info is named BgMusicName. That misleads readers, since callers end up writing the awkward BgMusicName.BgMusicName to get the actual track name. The property should have a name that says it returns the current music content info, and every caller should keep working under the new name.

Right now GameMainController exposes mGameBgMusinContentInfo through a getter called BgMusicName. That getter returns a GameBgMusicContentInfo, not a name. The real name is the BgMusicName field on that object, so every read looks like tController.BgMusicName.BgMusicName. This program's "Main menu playing" console line reads it that way, and so do two assertions in DanceTests, for Dance_Select and Dance_Music. I'll rename the getter to CurrBgMusicContentInfo, which says it is the current content info. I'm not adding a separate string-returning shortcut, because the tests compare against tData.BgMusicResourceName(...).BgMusicName, and keeping the object shape keeps both sides symmetric.

This is a pure rename. The getter still returns the same field, so behaviour is unchanged. The risk is a reference I miss: this file and the two DanceTests assertions need updating, and I should search the project for any remaining .BgMusicName reads on the controller. The existing DanceTests assertions already pin down that the right track plays in each phase, so they only need the new name.